Several things go wrong on the delivery note (guía) entry form. When a saved note is reopened, its lines carry no stock figure, and the availability check fails on them. The product-name field is taken from the wrong column. After the user picks a lot, the chosen quantity is written to a different row instead of the one being edited. All three should behave correctly.

The availability check walks TempColumGuia.Table and compares DET_CANTIDAD against INV_DISPONIBLE on each row. Lines loaded from a saved note have INV_DISPONIBLE as DBNull, so comparing against it probably throws or gives a meaningless result, and a reopened note can't pass. I guard the comparison with IsDBNull. Rows with no stock figure are then skipped rather than treated as over stock. The existing rule stays as is: True is set only on row 0, so an empty table still returns False, and any row over stock still forces False and adds its INV_CODIGO to ItemsMenores. In the name lookup, strCodProducto comes from dtRow(0), but strNomProducto reads dtRow(3), which isn't the name. I change it to dtRow(1). I should check against the grid's column order that index 1 really is the name.

In the lot selection routine, the value returned by frmAddSeleccionarLote is assigned to TempColumGuia("DET_CANTIDAD"). The existing comment admits this means the row last assigned, not dtRow. The quantity belongs on dtRow, the row whose INV_NOMBRE was just passed to the dialog, so I write it there. Tests should cover three things. A reopened note with null stock passes validation, while a fresh line over stock still fails. The name field shows the article name. And after picking a lot, the edited row holds the quantity while the other rows stay unchanged.